The table-row loaders in the Shark namespace name the array of tab-split columns inconsistently, as item, newDes or mapName, and those names say nothing about what the array holds. The local should carry one name that reads as "the row's columns" in every loader, so the parsing code is easier to scan and compare across tables.

This loader splits dataRow on tabs into an array called item. In Load it parses index 0 into Id, takes index 1 as rubbish2info, parses 2 through 4 into MdId, TimeCycle and ResetType, and keeps 5 as the Probability string. Init reads the same columns except the id, then clears dataRow. The name item suggests a single record rather than its columns, and sibling loaders use newDes or mapName for the identical thing. I'm renaming the local to fields everywhere rather than pulling a shared split helper into a base class. Each loader has different columns and types, so a helper would save almost nothing and would widen the change. The name rubbish2info is unclear, but it is a member, so I leave it alone.

Behaviour must not move. Indices, parse calls, assignment order, the mIsInit flag and the clearing of dataRow all stay the same. The other loaders that use these names get the same rename. Existing parsing tests should still pass unchanged. A quick check that Load and Init give the same field values for a sample row covers it.